After the inputs/outputs list is rebuilt or re-sorted, later additions, removals and other edits to it go unnoticed. The view model stops responding to those changes, so dependent state and the UI drift out of sync. Edits should be tracked no matter how often the list is recreated.

In two places the private _inputsOutputsViewModels collection is replaced. One is where it is rebuilt before InputsOutputsViewModels gets a fresh ObservableCollection copy. The other is the reorder/sort path, which builds a new ObservableCollection from the items ordered by OrderKey. Any CollectionChanged subscription made on an earlier instance stays on that orphaned object. The new instance has no handler, so changes to it reach nothing. I want OnInputsOutputsChanged, which probably already exists elsewhere in the class and which I still need to confirm, to keep firing after every replacement.

The simplest fix is to subscribe again right after each place that creates a new collection. The alternative would be to clear and refill the existing collection in place. That would raise a burst of Reset/Add events and changes how the sort works. The old instances are dropped and not kept anywhere I can see, so they probably don't need unsubscribing, but I should check nothing else holds them. There is also a risk of attaching twice if the same instance gets rewired. A test should sort, then add an item, and assert the handler runs exactly once.